Fetching a quotation by id returns a one-element array instead of the quotation itself, and an unknown id should give Not Found. Also, editing a quotation keeps the old user and customer name, so those changes are lost.

Right now the get-by-id action passes the whole LINQ projection over EC00100 to Ok. The client receives an array even though the id selects one quotation, which is why the test has to call EnumerateArray().Single(). I want to return a single object, so I wrap the query and take First() rather than FirstOrDefault(). With First(), a missing id throws inside the try. The test expects 404 for id 0, so I still need to check that the catch block answers NotFound and not some other status.

In the update action, only FechaModificacion is refreshed before the lines are reconciled. I also need to copy Usuario and Nombres from datos, upper-casing the name to match how it is probably stored at creation. If Nombres is null, ToUpper() throws and falls into the catch. The test should pin down the object shape, the totals, the detail count and the 404 for an unknown id.